Objects read off the wire in the transport layer, namely the crypto key during connection setup and `NetException` payloads, are deserialized with a plain Java object stream. Security and client messages read objects the same way. All network deserialization should go through one shared network-aware reader so that every path behaves the same way.

Today, when the transport reads the key bytes after `readFully`, it wraps them in a `ByteArrayInputStream` and a stock `java.io.ObjectInputStream`, then casts the result to `CryptoKey`. The exception path does the same to get a `NetException`. The message constructors in the security and client namespaces also build their own `ObjectInputStream` over the `NetDataInputStream`. This is for `UserContext`, `CryptoKey`, `AuthenticationFailure` and `PasswordAuthentication`, plus the challenge message, whose challenge data is read straight from the input stream. Each site decides on its own how class resolution happens, so any network-specific handling, probably around how classes are looked up, has no single home.

I'll route every one of these construction points through `NetObjectInputStream`. I'll keep the variable types as `ObjectInputStream` so the `readObject` calls, the casts, the `closeStream` cleanup and the catch blocks stay as they are. A narrower fix at only one site would leave the other readers inconsistent. Other files probably still need a search for leftover direct constructions. A test should round-trip a `CryptoKey` and a `NetException` through the transport and check the types and field values that come back.